The rebirth dialog's buttons for the checkpoint, getting lost experience back, the necklace and a skill revive all send revive requests. The code that builds them has to use the raw revive type flags, and nothing says which flag belongs to which button. Calling code should be able to name each revive by what the button buys, so the meaning is clear and mistakes are harder to make.

In this class the revive request types are bit flags: Nomal = 1, Special = 2, SpecialItem = 4, Skill = 8, Forced = 16. The same type goes out with the request and comes back as the feedback type. The rebirth dialog thinks in terms of what each button buys (the checkpoint, recovered experience, the necklace "cur", a skill's revive), but that mapping lives only in whoever writes the dialog. Reading Special or SpecialItem at a call site does not say which button it is.

I am adding aliases, not new values. FbCheckBuy equals Nomal, FbReExpBuy equals Special, FbCurBuy equals SpecialItem and FbSkillRevive equals Skill. That way the wire values and the feedback matching stay exactly as they are, and existing users of Nomal and the others keep working. Forced gets no alias because no button maps to it. The dialog code, in files not covered here, probably needs to switch over to the new names. A test should check that each alias equals its base flag.